Two methods in the drawing command control use a local variable called `flag` that tells the reader nothing. One tracks whether construction finished, and the other holds whether the angle button is checked. Give them names that say what they hold so the code is easier to read. Behavior must not change.

In the constructor, `flag` starts false and becomes true only after `InitializeComponent`, the combo box setup and `GC.KeepAlive` all complete. The finally block disposes the base control when it is still false. In the property getter near `buttonAngle`, `flag` simply caches `buttonAngle.Checked` before `GC.KeepAlive(this)` and is then returned. The same vague name for two unrelated meanings makes both harder to follow. The comment above the constructor's try block already has to explain what "the flag" means.

I'll rename the constructor's local to `initialized` and the getter's to `pushed`, since a checked button reads as pushed. That keeps the getter's order intact: the value is read before `KeepAlive` and then returned. I won't inline the getter's value, because that would change where `KeepAlive` sits. The comment still says "The flag", which probably deserves a look. The renames are local, so no callers change. Existing behavior is enough; a test would only confirm the getter still reflects `buttonAngle.Checked`.